Several callers, such as the sharing and upload code, reach the shared web-request helpers through short names: khj, khk, khn, DownloadData, kht, khs and khv. Those entry points do not exist today, so the calls do not resolve and the sharing features cannot build. The helper class needs to answer to those names. It should also cover two calls it has no counterpart for: an OAuth-style form POST that returns parsed JSON, and an authorized JSON POST whose error responses come back as text the caller can read instead of being thrown.

The class already has UrlEncode, GetMimeType, the MakeBinaryWebRequest overloads and MakeWebRequest. Upload streaming lives in HttpClientFactory.UploadFile. The callers want these under names like khj, khk, khn and DownloadData. The meaning of those short names is unclear, but the callers depend on them. I could rename every call site to the existing members instead. That would touch many files, though, and the calls would drift from one another. So I am adding one-line expression-bodied forwarders next to the members they wrap, with a short comment saying why they exist. Each forwarder passes its arguments through unchanged, so there is still only one implementation of each behaviour.

Two of the calls have nothing to forward to. The token request, kht<T>, builds an application/x-www-form-urlencoded body from a dictionary. It escapes keys and values with Uri.EscapeDataString, treats a null value as empty, and joins pairs with '&'. It sends the body through the existing MakeWebRequest and deserializes the JSON answer into T with Newtonsoft. I still need to check what MakeWebRequest does on a non-success status and what its third argument controls, because that decides whether a rejected token request throws. The JSON POST, khs, sets an Authorization header of the form "tokenType accessToken" and falls back to "Bearer" when the type is empty. It writes the body as UTF-8 with an explicit ContentLength. When a WebException carries a response, it reads and returns that body so the caller can parse the API's error JSON. A WebException with no response, such as a connection failure, still throws, and that is intended.

Both new methods create their request through QuateTia.Screenpresso.ProxySettings.CreateNewWebRequest rather than an HttpClient. That way they go through the same proxy handling as the rest of this class. The fully qualified namespace matches the move from QuateTia.Obrovio to QuateTia.Screenpresso happening elsewhere, along with App.Instance and the aliased Resources2. Call sites that still use the old namespace or the old App accessor will need the same update.

A test should pin down the form body: pair order, '&' separators, escaping of reserved characters, and a null value sent as an empty string. It should also check that khs sends "Bearer <token>" when tokenType is empty or null, and that khs returns the server's body on a 4xx or 5xx response. Finally, each forwarder should give the same result as the member it wraps.